The start button stays unclickable after the menu starts a game by closing the open shop, so players can get stuck. While fixing this in the shop controller, the shop's unused per-ball image references should go. The shop panel builder must stop wiring them.

Today the shop panel builder creates one image per ball. It collects each one into a ballImages array and hands that array to the shop through Build.Set under the name "ballImages". The shop controller is losing that serialized field because nothing uses it. It is also gaining a line that sets menuController.startButtonClickable back to true when the shop closes through the path MenuController.OnStartButton uses, which fixes the stuck start button. Build.Set probably assigns by field name, so a leftover call for a field that no longer exists would likely fail or leave a stale reference.

The clean fix is to stop collecting the images at all rather than keep an array nobody reads. Each image is still created and still parents its "Locked" mark, so that part stays as it is. I still need to check whether any other builder or scene asset refers to ballImages. A test should build the panel without errors and check that the start button is clickable again after the shop closes.